Saving a tileset produces broken XML when the tileset or a tile name contains characters such as &, < or a double quote. Loading through the streaming reader also loses data: it stops one tile short, so the last tile keeps whatever it held before, and it never picks up tile names. Tilesets should round-trip faithfully through save and load, all 256 tiles and their names included. Drawing tile previews also leaks graphics resources, which should stop.

Today `Tileset.SaveToFile` and the tile's `SaveToFile` format `Name` straight into an attribute value. A quote or ampersand in a name yields a file that the loader cannot parse. I'll pass each name through `SecurityElement.Escape`, which covers the five XML specials and needs only a `using System.Security`. Hand-written replacements would be the other option, but they are easy to get incomplete. The other save methods that format names into attributes the same way, such as the sprite and screen layout writers, probably need the same treatment and still need a look. The reader-based `LoadFromFile` loops while `i < 255`, and its own comment admits that slot 255 keeps its previous content. That is an off-by-one, because `Tiles` is read with indices up to 255. The bound becomes 256. The per-tile reader overload reads pattern and colour but never `name`, so I'll assign `Name` from the attribute there too. When the attribute is missing, `Name` is then null.

The bitmap routine creates a brush per cell and a `Graphics` for the bitmap, and it disposes neither. I'll dispose each brush right after its fill and the graphics object before returning the bitmap. A test should write a set whose tile 255 has a distinct pattern, load it back through an `XmlReader`, and check that pattern. It should also round-trip names containing XML specials.